When an external program is run more than once, or fails to start, the earlier process object is dropped without being released, so its OS handles linger until garbage collection. Repeated or failed runs should release the process resources promptly so handles don't accumulate.

Right now Run() assigns a fresh Process to this.ProcessInfo each time it gets past its early return, overwriting whatever Process object was there from a previous run. Process wraps native handles, so the old one just waits for the finalizer. Likewise, when starting throws, the catch only logs via Vars.Log.Append and leaves a Process that never started sitting in ProcessInfo, still holding its resources and looking like a live process to anything that checks it.

I'll dispose the existing ProcessInfo, if it's non-null, before creating the new one, and in the catch dispose it and set it to null so callers can tell nothing is running. I'm not wrapping this in a using block, because ProcessInfo has to outlive Run() for whatever later reads it. Code elsewhere that touches ProcessInfo probably needs a look for a null check. A test should run twice and see the first instance disposed, and after a failed start ProcessInfo should be null.